The level tests lean on a second helper class with one-letter builders (`O`, `S`) and `Enter`, alongside the existing `Play` helpers. The mechanics tests carry yet another private `Spot<T>` of their own. Someone reading a level test cannot tell from the call what `O` or `S` builds. Nor can they tell what the bare `true` passed to `Drag` means. I want one shared set of scene-building helpers that every test file uses, with names that say what they make. Level 1, 2 and 3 tests and the mechanics tests should all read the same way and build the same scenes as today.

Today the level test files import `Lv` statically and build scenes through `Enter(scene, level, (cam, all) => …)`. They use `O` for a plain sprite object, optionally with extra component types. They use `S<T>` for a clickable spot that returns the script so a field can be set inline, as in `S<AddingInventary>(…).InventaryObj = …`. They also use `Go`, `Drag`, `Keypad` and `Type`. Mixed in are explicit `Play.Obj`, `Play.Spot`, `Play.Button`, `Play.Find` and `Play.Click` calls. So two helper classes overlap. The mechanics tests add a third variant: a private `Spot<T>` that takes an `Action<T>` and returns the `GameObject`. They also spell sprites as `Play.Obj(n, …, typeof(SpriteRenderer))`.

I want to fold the level helpers into `Play` and switch the test files to `using static Play`. The terse names get readable ones. `O` becomes `Sprite`, `S<T>` becomes `Spot<T>`, and `Enter` becomes `Level`. `Go` and `Keypad` keep their names but have to live in `Play` too, since the level files still call them unqualified. The existing `Play.` qualified calls keep working, so I can leave them as they are.

For `Spot<T>` I have to pick between the two existing shapes. The level tests chain a field assignment straight off the result. The mechanics tests pass a setter lambda. One generic `Spot<T>(name, parent, x, y, Action<T> set = null)` that returns the component `T` serves both. Where the mechanics tests need the object, they add `.gameObject`, as in the `HallDoor` line that then adds `NetxSubLevel`. The mechanics tests then drop their private copy and the now unused `IC` property, and call `Play.Spot<…>` and `Play.Sprite` explicitly. They keep their own private `Level`, so qualifying keeps that file unambiguous. I still need to check that the generic `Spot<T>` and the non-generic `Play.Spot(name, parent, x, y, …)` overload resolve cleanly. `StoreroomDoorGo` still uses the non-generic one.

`Drag`'s trailing `true` is opaque. Replacing it with the name of the message to send, `"ObjectRelease"`, makes each call say what it triggers on the owning script. Probably the bool only ever meant that one extra release call, but I should confirm that in `Drag` before changing it. In level 2 the same goes for `Type("StoreroomDoorGo", code)`. It becomes a click on the door spot followed by `Press(code)`, so opening the keypad and entering digits are separate, visible steps. Any other users of `Type` and of the bool `Drag` in files I am not editing here need the same treatment.

Edge cases sit in `Sprite`. It has to accept extra component types, as in `Sprite("Pendulum", all, 0, 0, typeof(Scene2_Pendulum))` and `Sprite("ReplayBtn", …, typeof(ReplayBtn))`. It must give the same object that `O` did, with the renderer that scripts expecting `SpriteRenderer` rely on. The mechanics test's resolution case now builds its bulbs through `Play.Sprite`. The positions it asserts, such as `ZoomSpot` at (-1.5, 0.5, 0), should not move. `Level` must keep the order in which scripts are added, because the comments in the level builders depend on script execution order.

What a test should pin down: the level 1, 2 and 3 walkthroughs and the mechanics tests pass unchanged in their steps. `Spot<T>` hands back the component so inline field assignment works. The pendulum ball, the book's balls and the magnifier release correctly with the named message. The storeroom keypad opens only when the swing code is pressed after clicking the door.